The paper-size view model can start out with no paper size selected, but the width-maximum and length-minimum properties dereference SelectedPaperSizeItem unconditionally. Reading either limit before a selection exists therefore throws a NullReferenceException. Those limits should still be available with no selection, and they should give the same values as for any non-user-defined size. This keeps the dialog from crashing during initialisation.

The width-maximum getter returns PAPERSIZE_WIDTH_MAXIMUM_BREAK unless the selected item is COMM_MEDIA_SIZE_USERDEFPAPSIZE with nPaperSizeType 0. In that one case it takes the limit from PaperSizeWidthMaximum. The length-minimum getter has the mirror-image condition. For the user-defined type-0 case it uses its own converted minimum, and otherwise it shares the width minimum. Both read SelectedPaperSizeItem.PaperSizeValue directly. The existing comment even admits the problem: the setter ignores null, yet the model may begin without a selection. Any binding that reads these limits early crashes.

I could make the setter or the constructor force a default selection. That would change selection semantics and depends on code outside these getters that I would still need to check. A local guard is smaller. A null selection is not the special user-defined case, so it should fall into the "every other size" branch. In the width getter that means an OR on null, placed first so that short-circuiting avoids the dereference. In the length getter it means an AND on non-null, also placed first. I will update the comment to say that no selection is treated like any other size. A test should read both properties with SelectedPaperSizeItem null. It should expect PAPERSIZE_WIDTH_MAXIMUM_BREAK for the width and the shared width minimum for the length. It should also confirm that the user-defined type-0 results are unchanged.